The DAQ support driver in DriverManager.HXSupport_EbyteDAQ is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2 or flag3, and only then tested. The names say nothing about what is checked, so a reader has to trace back to learn what each if depends on. Rewrite these spots so each condition sits directly in its if. Initial, Open, Dispose and the flood-light write must behave exactly as they do now. The other gripper drivers get the same cleanup so the codebase stays consistent.

Right now Initial checks `!string.IsNullOrEmpty(_hXSupport.FFUName)` before it fetches the FFU from the DeviceManager dictionary. Open tests `!_ebyteDAQControl.Connected`, and then `_ffuControl != null && !_ffuControl.Connected`. Dispose tests `!_disposed`. ActiveFloodLight tests the DAQ connection and then `dO != null`. Each of these results goes into a local named flag, flag2 or flag3, gets read once right away, and is never used again. The indirection adds nothing, and names like flag3 hide what the check is about.

I will put each expression straight into its if and drop the local. I considered renaming the locals to something meaningful instead. These are one-shot tests, though, and the expression itself names the check better than any variable would. Inlining is also the same treatment the HXGripper_DH, HXGripper_HC and HXGripper_RM files are getting.

Behaviour must not change, so I need to keep the details exact. In Open, the `&&` still short-circuits, so Connected is never read on a null `_ffuControl`. Every negation keeps its polarity. The order of evaluation stays the same, and none of the inlined expressions has side effects that would move. Open still adds the return codes together. The comments above these blocks stay where they are.

No new test logic is needed. Existing tests should still hold for these cases:
- Initial with an empty FFUName leaves the FFU unset.
- Open skips an already connected DAQ.
- Open with no FFU does not throw.
- Disposing twice is harmless.
- ActiveFloodLight returns -1 when the DAQ is disconnected, and skips the write when no DO matches the name.